The PuTTY plugin's property page has fallen out of step with the rest of the app. Other pages now share one way of setting up the password box and one pair of store scopes: trash excluded or trash included. This page still relies on an older password-box setup call and an older document-level scope, so it probably no longer builds. Bring it in line with the other pages. Its credential picker and its "edit credential" action should work from the same set of credentials, and credentials in the trash should stay out of both.

The page configures `TextBoxPassword` with `ConfigurePasswordReveal(true, true, true, …)`. The last argument is taken from `RoyalObjectExtensions.IsPasswordHidingLocked` on the owning document. For the credential combo, the page fills its list from `GetObjectList<RoyalCredential>` with `ObjectScopes.ObjectScopeDocument`, ordered by path and then by name, after a leading `Guid.Empty` row for "[No credential assigned]". The edit handler calls `GetObjectByID` with the same scope and opens a property dialog only if it gets a credential back. Other pages that work the same way, such as the Remote Desktop page and the shared credential picker, now call `SetupEditControl`, and the Remote Desktop page passes it the same four arguments. They pick their scope from `ExcludeTrashcan` or `IncludeTrashcan`. This page still uses the old names, which probably no longer exist.

I rename the password call to `SetupEditControl` and keep all four arguments as they are, so the document-wide hiding lock is passed through unchanged. For the scope, the code offers two choices, and I pick `ExcludeTrashcan`. The shared credential picker moves from its document scope to `ExcludeTrashcan` in the same way, so this page follows it. The Remote Desktop page moves from `All` to `IncludeTrashcan` instead. I don't copy that, because this page never listed every object in the first place.

The list and the lookup must use the same scope. If they differed, a credential could show up in the combo and then fail to open in the edit dialog. Credentials in the trash raise an edge case. A connection may still point to a credential that was trashed after it was assigned. That credential is no longer in the list, and the lookup returns null. The existing null check means the edit action then does nothing instead of throwing. How the combo displays such a leftover ID still needs a look. The `Guid.Empty` row stays first whatever the scope.

A test should check three things. The combo holds the empty row first, then only credentials outside the trash, sorted by path and then name. Every listed ID resolves through the edit lookup. A trashed ID resolves to nothing and causes no error. The password box should still respect the document's hiding lock.